Running an Edge Chamfer in Flat mode with several segments on a mesh's open border edges gives bad geometry. Each border vertex gets pulled onto its single chamfer point, and the polygons next to it collapse to zero area. The divide vertices should instead sit evenly spaced along the cut edge, and the mesh should stay sound.

When the operation is neither extruded nor rounded, it sets flatSegments to the segment count and calls Smooth(true). The flattening step probably averages each vertex toward the chamfer points its controls give it, meaning the adjacent edge pair couples and internal edges in its VertexChamferInfo. A vertex on an open border has only one chamfer point, so there is nothing to average toward except that point. The vertex lands on it and the neighbouring polygons degenerate. My fix is to clear adjEdgePairCouples and internalEdges for every entry in vertexChamferInfoTable with fewer than two chamferPoints, only in the flat branch. With no controls the vertex stays where it is, and UpdatePos probably keeps its divide vertices evenly placed along the edge. I still need to check that Smooth and UpdatePos accept empty collections without errors. I prefer this to special-casing inside Flatten because the rounded and extrude paths still use these collections.

The test should use a plane with its border edges extruded, then apply Flat chamfer with 3 segments. It should assert that no polygon has near-zero area, using the summed cross product of its vertex positions, and that the mesh is sound.